When a user hosts a room from the hub, the room's content scene is just an empty "Content" object. Nothing gets baked into the game worlds: there are no player or character ghost prefabs, no spawn data and no ground. The host's own player never appears. The in-game emote wheel is also incomplete, with no emotes to offer and no defined centre. I want hosting a room from the hub to produce a real, playable room with the host's player. That player should be able to move, chat and emote through the in-game menu, so player behaviour can be tested through the same path a user takes.

Right now `RegisterRoomScenes` registers "ContentScene" as a lambda that creates an empty `GameObject("Content")`. The game scene's in-game menu gets its emote slot prefab and player name list, but `EmoteRadialMenu` never receives `_center` or `_emotes`. The player tests used to avoid all of this. They built their own server and client worlds, created the ground collider by hand and attached presentations directly. They are moving into the shared "Room" collection, which enters through the hub via the fixture's `Host()`. From there, a spawned player has to come from the room's content, and today that content is empty.

The cause is that the content scene carries no sub-scene data. In a real build, the sub-scene's baked entities would supply the player and character ghost prefabs, the `PlayerPrefab` singleton the spawn systems look for, and the ground. My plan is to give the content root a `SubScene` and use its `StandInBakedContent` callback, which receives an `EntityManager`, to create those entities. They then load into the game worlds the way baked content would. I prefer this to re-creating the old per-test setup inside the fixture. The room flow stays identical to what a user runs, and every test in the collection gets the same content.

In the `Bake` function, the player entity gets `FirstPersonPlayer`, its commands and network input, `LocalPlayerInputs`, `GhostOwner` and an `InputBufferData<FirstPersonPlayerCommands>` buffer. It is converted with `GhostPrefabCreation.ConvertToGhostPrefab` as an owner-predicted ghost. The character gets `LocalTransform`, `KinematicCharacterBody`, `CharacterInterpolation`, the first-person component and control, `SpawnHold` and `GhostOwner`. I set view limits of -89 to 89, because a zeroed component would lock the pitch. `SpawnHold` starts disabled. The character also gets a `GhostPresentationGameObjectPrefabReference` to an entity holding `GhostPresentationGameObjectPrefab` with the client presentation. The ground is a 100×1×100 box collider positioned at y = -0.5, so its top face sits at zero.

The presentation prefab needs care. Prefab assets are inactive, so I parent it under an inactive "Prefabs" holder. That way the template never runs, and instances made from it do. It carries `PlayerCustomizationApplier`, a `RendererModeController`, and a "Pointer" `MeshRenderer` with a URP Lit material assigned to `_pointerRenderer`. Without that material, the customization code probably fails on a missing renderer or material. Whether `Shader.Find` resolves the URP Lit shader in this host setup still needs a look.

For the emote wheel, I place `_center` at the screen's midpoint, computed from `Screen.width` and `Screen.height` when the scene is built. I fill `_emotes` from every `PlayerCommandEnum` value except `ShowPosition`, which matches what the players' presentation shows. Each entry gets a `LocalizedString` from the "Emotes" table keyed by the command name and a 1×1 placeholder sprite. The menu only needs a valid icon, not real art.

Other changes go with this. The test fixture gains the shared `Host()`/`Rooms()` that `RoomEnterTests` used to own. The loading-card sprite hack in the fixture setup goes away. Error-dialog tests now dismiss the dialog with its OK button so later hosting is not blocked. The tests should pin down the following: after `Host()`, the in-game menu's player name list counts the host's own player, and that player's character stands on the ground and moves. Chat sent through the menu arrives, and picking an emote on the wheel triggers the matching command. `ShowPosition` should not appear among the wheel's emotes.